The shared parameter dictionary is spelled "dicParamater" everywhere it appears: in the ORDPRO screen's field and SetUp parameter, in the host's Main, in the report and base report constructors, and in the test fixture's public field. The report's FillInExcelData also names its dataset parameter "setSoruce". These misspellings make the code harder to search and read, and they spread into every new caller. Please correct them to proper English throughout, with no change in behaviour or in the dictionary keys the screen expects.

Today the ORDPRO screen's SetUp takes a dictionary named dicParamater and stores it in a private field of the same name. It then reads "OracleDB" and "proxy" out of it. Later it passes the field on to the ORDPROData and ORDPROReport constructors when it builds the Excel agent and the report. The name is only misspelled. Nothing is broken at runtime, but the typo is copied into the host program, the report classes and the tests, and grepping for "parameter" misses all of them.

I rename it to dicParameter everywhere: the field, the SetUp argument and its uses, the host's local, the BaseReport and ORDPROReport constructor parameters, and the test fixture's public field along with every service.dicParameter reference. I also fix setSoruce in FillInExcelData while I'm there. The dictionary keys ("OracleDB", "proxy", "Company", "ExcelFile") stay exactly as they are, because they are data and not identifiers. Changing them would break callers. I could add an obsolete alias for the public test field, but it is only used inside the test project, so a clean rename is simpler.

The risks are compile-time only. The public test field is accessed from another test class, and any code that calls FillInExcelData with a named argument would break, so other callers still need a look. I'll rebuild the whole solution to catch stragglers. No new test is needed. The existing tests that go through Query and GenerateReport should still pass unchanged, which confirms the rename alters no behaviour.